The form designer's save path runs every page name, fieldset name, field caption and prevalue through a private helper called `MakeSave`. The name says nothing about its job, which is to drop newline characters and trim the text, and it reads like a typo for "make safe". That suggests some kind of sanitising the helper does not do. The same misleading helper appears in the MVC form helper as well. Please rename it everywhere so the name says what it does, with no change to behaviour, and tidy up small clutter nearby so the code is easier to review.

The form-saving web service pulls captions out of the designer's posted HTML. It reads the `.pagename` and `.fieldsetname` inner text, the `fieldcaption` attribute on each field, and each prevalue string, and sends every one through `MakeSave`. That helper only calls `Replace("\n", "")` and then `Trim()`. The page and fieldset cases compare the cleaned text against the placeholder "Click to edit" and keep the name only when it differs. The MVC helper has a private static copy with the same body and the same call sites. Nothing is broken. The problem is the name, which suggests encoding or escaping that the code does not do. A reviewer could wrongly assume these values are made harmless before being stored.

I am renaming both copies to `StripLineBreaks` and keeping them private. Pulling them into one shared utility would be tidier, but the two classes sit in different namespaces. I would rather not add a cross-project dependency in a change meant to be a pure rename. The body stays exactly the same. It removes only `\n`, so a lone `\r` survives until `Trim()` strips it, which only happens at the ends of the string. That behaviour is out of scope here. While in the file I am also removing the `(Field)null` cast in the `GetPreValues` call. This only compiles cleanly if `GetPreValues` has a single overload that takes a reference type. I still need to check that, because with more than one overload the plain `null` would be ambiguous.

Other files are being touched for the same kind of tidy-up. For example, `ConstName` in the UmbracoNodes datasource becomes `NodeNameKey`, and its value "_nodeName" stays unchanged. A regression test should feed in captions with embedded newlines and surrounding spaces and check that the saved text matches what was saved before. It should also confirm that "Click to edit" still results in an empty caption.